The software update client still looks for the dialer's settings under the old FTDI registry location, but the dialer now keeps them under Software\CALVOLOR\MDIIDialer. As a result, the client cannot find the ASU folder (DIR_ASU) or the installed Mercury Direct version, and its package list comes back empty. Resetting packages also reports failure even when the reset was written successfully. The client should read its settings from the CALVOLOR location, so updates work on current installs, and a successful package reset should be reported as success.

Right now the data access class builds its DATABASE key path from a literal under Software\FTDI\MDIIDialer, and its debug message names that same path. The version lookup opens a separate hard-coded Software\FTDI\MDIIDialer key and reads the "Version" value. On a machine where the dialer writes only under CALVOLOR, the ASU folder lookup comes back empty. Callers then build bare file names relative to the working directory. Meanwhile OpenSubKey returns null, GetValue throws, and the catch logs the error and returns an empty dataset. That explains the empty package list.

I could simply swap FTDI for CALVOLOR in each literal. But SoftwareUpdateConfig already defines REG_KEY_VERSION, and it will get the same rename along with the ACCOUNT and HOST keys. So for the version lookup I will use SoftwareUpdateConfig.REG_KEY_VERSION and REG_VALUE_VERSION, which keeps one source of truth. REG_KEY_DATABASE_SETTINGS is a constant in this class, so I rename it in place and update the log text to match, so the log doesn't send anyone to the wrong key. REG_KEY_ASU_SETTINGS stays at Software\FTDI\ASU in the config. Whether that key should move too still needs a look, but it is not part of the dialer's tree.

The reset path marks the existing row as "Package Reset by User", accepts the changes and writes the XML, but it never sets returnValue. The method therefore probably returns its failure default even after a good write. I will set returnValue to 1 right after WriteXml, inside the branch where the row exists. That way the catch paths and the case with no matching row keep their existing result. The client's ResetPackages passes the data access result straight through, so callers should now see true on success. It is worth checking how that integer result maps to the bool.

Tests should cover three things. With only the CALVOLOR keys present, the version and DIR_ASU are found and packages load from that folder. With the version key missing, the method still logs the error and returns an empty dataset. Resetting an existing package returns success and writes the status text to the file.